In the example host, a polyline that is drawn and then selected in object-edit mode puts no visible ink on its lines. It should stay on screen when selected, drawn in a visible colour like other host-added entities, so users can see what they picked.

AddToModel already gives new objects a black pen and black Arial text when their DrawProperties or TextProperties colour is empty. The selected pen is never filled in, though. An entity arriving with an empty SelectedDrawProps (empty colour, width 0) probably renders its selected state with nothing, so the polyline vanishes once clicked. The fix belongs in the same place as the other defaults. I'll TryCast the object to cGraphicEntity, since SelectedDrawProps lives there and not on every cGraphicObject. When its line colour is empty, I'll assign a green pen of width 1. Checking IsEmpty keeps any selected pen an entity brings with it, matching the existing pattern, and it leaves objects that are not cGraphicEntity alone. I'll also update the summary comment.

A separate problem belongs with this: Esc in the viewer should clear myMouseTrack in the other DrawCancelled branch too. Otherwise a lone clicked point leaks into the next typed path. The tests should pin both down. In the host, draw a polyline, select it, and sample pixels along one leg clear of the handles, expecting non-white ink. For typed points after Esc, expect exactly two points in the path.